A channel whose URL answers with something that is not a feed still counts as freshly updated, so it is not fetched again until its expire time runs out. Feeds sent with a charset parameter or a generic XML type are not read at all. Both should behave correctly.

Today, when a channel updates, the code switches on the exact `res.ContentType`. Only "application/rss+xml" and "application/atom+xml" are parsed. Any other value, including a type with "; charset=utf-8", falls to `default: break`. Then `_updated = DateTime.Now` runs anyway. So a reply that is not a feed leaves the channel empty but not expired. I plan to switch on the media type alone, split at ';' and trimmed. "application/xml" and "text/xml" will be read as RSS. The default case will return before the time is set. I prefer this to clearing or resetting `_updated`, because an exception already skips that line, and a non-feed reply should leave the old time in place the same way. Atom links also need to be read from `href`, and dates need a less strict parse, in the parser.

In the tests, I want a channel pointed at the local server's download URL, with `ExpireTime` set to ten minutes. That reply is probably not a feed. After `Update`, `Expired()` should still be true. The connection-failure test should keep asserting `Expired()` too. I also want the feed test to check `channel.Link` against the server root, so that the channel link is shown to be read, not left empty.